The city test stage's teardown resets the study models but not the main city's passive effects or the logged-in player the buildings produced. This state carries over from one test to the next and can leak into later tests, particularly a new test that taps every building type. Teardown should start each test from a clean city and player.

Teardown already calls StartChainTests._fresh on the game stage, discards the scene windows and the building function menu, and refreshes the singletons that the login's buildings fill: ScienceModel, AstrologyModel, ApparatusModel and BuildingSetJobMgr. After that it resets the tutorial managers. The login's buildings probably also write passive effects into MainCityModel and a player into CharacterMgr, and nothing resets those two. A city test that adds many building types, one of each, is the most likely to leave that state behind for the next test.

The simplest fix is to add Singleton<MainCityModel> and Singleton<CharacterMgr> to the existing loop that refreshes singletons, and to update the comment so it says why they are there. I prefer this to clearing individual fields, because it treats them the same way as the study singletons. I still need to check that nothing in the base teardown, or anything that runs after it, relies on CharacterMgr's player staying alive. A test should confirm that running the every-building test followed by another city test gives each one a clean MainCityModel and player.